Calling DeleteChild with null is supposed to clear every child of an AUTOSAR domain object. Right now it stops after the first member it handles, leaving LongName, Desc, AdminData, Introduction, annotations and later members in place. A null call should clear all of them.

DeleteChild uses one guard for each member: `objectToBeDeleted == null || Member == objectToBeDeleted`. A null argument is meant to match every branch. But each branch ends in an unconditional `return`. So with null, only ShortNameFragments gets its DeleteChild call, and LongName, Desc, AdminData, Introduction and everything after them are never reached. The same early exit appears across many implementation classes. A few of them chain the branches with `else if`, which has the same effect.

The fix is to keep each block but return only when a specific object was passed. The `return` becomes `if (objectToBeDeleted != null) return;`. That keeps the targeted single-member delete as it is, and lets null fall through to every later block. I am not restructuring into a separate clear-all method, because the null convention is already built into every guard. The annotations block and any tail blocks still need a look for the same bare return. A test should call DeleteChild(null) and check that every member ends up null or empty. It should also check that deleting one specific child leaves its siblings untouched.